The Module1 helpers are hard to read. Many small accessors store the result in a `return_value` local and return it on the next line. Some expressions carry casts that add nothing: an `(int?)` on `Id`, a pointer cast stacked on another pointer cast, and an `(object)` hop before a managed cast.

I want this boilerplate gone so each helper says directly what it returns. Behaviour must not change: every function should compute exactly the same value as today.

The same tidy-up is wanted in the other Module1 partial files, so the class reads consistently.

Nearly every small helper in this partial of Module1 has the same shape. It computes a value into a local called `return_value` and then returns that local. Examples are `GetDefaultQuerySize` returning 64, `GetSmallQuerySize` returning 16, `IsFkDateDokumEnabled` returning 1, `GetBtbaseDefault` returning 0, the `Forward*` pass-throughs, and the GCHandle-based getters that cast `t_gc_handle.Target`. The local serves no purpose. It is never reused, never inspected and never adjusted before the return, so it only doubles the line count and hides the actual expression. I'll return each expression directly. I'll leave the extra inner brace blocks as they are, because removing them would widen the edit without making anything clearer.

A few casts are redundant and I'll drop them in the same pass. `GetBtbaseText` casts `((nint)this_ + 160)` to `CBtbase*` and then immediately to `ATL.CSimpleStringA*`. The intermediate pointer type has no effect, so a single cast is enough. In the two save routines, `Id` is assigned to an `int?` local through an explicit `(int?)`. If `Id` is `int` or `int?`, the implicit conversion does the same thing. I still need to confirm its declared type: if it turned out to be something like `long`, dropping the cast would stop the code compiling rather than change behaviour quietly. Likewise, the `AccountingDocumentsControl` cast goes through `(object)` first. That hop only matters if `abbs` returns something that cannot be cast straight to the control type, so I'll check its return type before removing it.

I'm choosing plain direct returns rather than something broader such as converting these one-liners to expression-bodied members. That would touch every signature and mix a style change into what should be a mechanical cleanup. I'm also not renaming the short helpers like `ajgq`, `acla` or `agjf`. What they stand for is unclear, and renaming them would spread into every caller.

Order of evaluation is the main thing to keep in view. Where a helper performs a side effect and then returns, the side effect stays where it is and only the trailing local goes. In `ReadRecordsetInt`, `*x` is still assigned first and then read back. The appenders still call `AppendToStrFactory` or `aduq` before returning their pointer argument. The flag helpers still compute `flagSet` or `beyondMax` through their branches before returning it. In the pointer-returning functions, the returned expression is the same pointer arithmetic with the same offsets, such as +160, +167, +204 and +8, and the same masks in `GetParamType` (15) and `GetParamTypeFlags` (7936). Only the temporary disappears.

The other Module1 partials get the same treatment so the class stays uniform: the `int a = …; return a;` patterns, the vector accessors, and the `null != (object)c` check, which becomes `null != c`. That last one deserves a look. If the document type overloads `!=`, comparing without the `(object)` cast would call that overload instead of doing a reference check. I need to confirm there is no such overload, or accept that it gives the same answer for null. I'll also search for any remaining `return_value` temporaries in the files not covered here.

Since nothing should behave differently, the real check is that everything compiles and existing tests pass. If I add tests, they should pin down the constants (64, 16, 1, 0), the `GetParamType` and `GetParamTypeFlags` masks, and `ReadRecordsetInt` both writing through the pointer and returning the same value. That would catch an accidental change to an expression while the temporaries are removed.